When the signed-in account contains characters that are special in URLs, such as a "+" in an email address, the "only my uploads" listings for configs, content configs, themes and CI items query the server with a garbled account. The owner then cannot find or manage their own uploads. Account lookups should match the real account.

Each client's getInfosByAccount builds the query string by concatenating the raw account onto paths like "/v2/get_configs_by_account/?account=". An address such as "config+page@page.example" reaches the server with the "+" likely read as a space. The lookup then probably returns nothing for that owner. One of these methods even has a comment saying the account goes in without encoding. I'll escape the value with Uri.EscapeDataString in all four clients (CI items, themes, content configs, configs). I'll guard against a null account by escaping an empty string, and I'll update the comment. Encoding at each call site keeps the change local. A shared helper would also work, but the other callers of getJArray probably pass fixed paths, and I'd rather not touch them.

For the test, I'll change the subscribe-page scenario's uploader email to "config+page@page.example". Listing, previewing, refusing download and deleting through "仅查看我的上传" then depends on the account surviving the round trip. Whether the test server decodes "+" the way the real one does still needs a look.